When a sale is returned, the stock value goes back in at the return price instead of the item's cost. For example, sugar costing 70 and returned at 90 inflates inventory. The inventory ledger, attribute stock and location stock values should all use average cost, so that stock valuation stays accurate.

In the return-save path I already compute dThisRowValue as dAverageCost times the returned quantity in cell 7, and the comment above it says stock is restored at average cost. Two lines ignore that. dNewStockOnHandValue is built from dStockOnHandValue plus CDbl(dr.Cells(9).Value), which is the line total at return price. Later, in the attribute-stock block, dThisRowValue is overwritten with Cells(9) before it is added to the attributes' current value. So the ledger and the attribute values pick up the refund amount rather than the cost.

The fix is to use dThisRowValue in the first sum and to drop the reassignment, so the cost-based figure flows through both places. The profit line that follows probably still subtracts this cost from the line total, and that calculation is correct. I still need to check that the location-stock update gets its value from the same variable. The test should create a product with an ItemAttributesCurrentStock row and return it at 90 against a cost of 70. It should then assert 37×70 for ClosingValue in InventoryLedger, for ItemAttributesCurrentStock.CurrentValue and for StockByLocation.CurrentValue.